The angle computation that builds the robot bending planes is hard to read and maintain. Its Compute method builds several lists and data trees that nothing reads, such as intermediate plane trees, a points tree and an empty trailing loop. It casts planes to object before converting them to goo, keeps throwaway copies of values, and uses the unclear name `remover` for the ±90° slide-out turn. It also compares the tool size against bare 32 and 18. I want this cleaned up so the intent is clear, with exactly the same planes, branch order and offsets in the output.

Compute takes the fabrication data (z differences, lengths, slide-out planes) and produces the y-rotated tool planes. For each bend it appends the following to a GH_Structure, per path: the tool plane raised by the bending offset, the unraised plane, the bend sub-steps, the table plane moved back along world X by the segment length, and then the lifted planes. The result becomes kuka_planes through StructureToDataTree. The logic is sound, but a lot of bookkeeping around it does nothing. past_vecs, past_orig, past_vec, pt_to_orgin_vec, base_orig, save_rot_angle and save_big are computed and never read. The same is true of offs_list, points, pre_y_tool_planes, og_y_tool_planes, extraTop_to_tableDatatrees, at_table_planes and the branches local. The final oktest block declares a structure and loops twice over an empty body. y_ee_xplanes is only a second name for y_endplanes.

The cause is accumulation, not a single bug. The readability cost is real, because anyone checking the geometry has to prove to themselves that those trees never feed the output. So I want to delete every write-only variable and collapse the alias into y_endplanes directly. I also want to pass the Plane values straight to GH_Convert.ToGoo, without the intermediate `object casted_*` locals. The plane still gets boxed the same way at the call, so the goo produced does not change. Since Plane is a struct, taking out the extra Add calls into the dead trees cannot affect the planes that go on to be rotated or translated.

I considered a larger restructure that splits Compute into helpers per phase. I am holding off for now. A pure deletion-and-rename pass is easy to review against the existing output, and a refactor could reorder appends into ghg by accident. Only the renames that make the intent plain are worth doing. `remover` becomes quarter_turn, since it is the ±90° turn stored in rotations. The comment on the Y rotation loses its mention of past_vec, because that vector no longer exists, and it keeps the point that the sign of the angle alone sets the direction.

For the tool sizes, the branch picks a clearance: 2.3 for 32, 2.0 for 18 and 2.1 otherwise, so 32 gives 18.3 as the comment says. I will compare against the project's tool enumeration cast to int instead of the bare literals. The edge case here is that the enum's underlying values must be exactly 32 and 18. If they are not, set_y silently falls into the 2.1 default. That still needs a look before I rely on it. The third, default branch has to stay as it is for other sizes.

Elsewhere the same kind of tidy-up belongs with this. The CurveSide method name EstimateSie is misspelled, and its caller has to follow the rename. Redundant casts on DivideByCount and Extend can go. The clone variable that really holds a sign should be named sign. The degree/y_degree naming in the x-angle computation is misleading and should be fixed. None of these should change any value.

A test should capture kuka_planes for a representative rod that has both positive and negative bends, a zero z difference (the NaN path), and each tool size (32, 18 and another). It should assert that the new output matches the old one exactly: the same branch paths, the same item count per branch, and the same planes in the same order, from the raised tool plane through the final translated lifted plane.